Two problems in the card audit code need fixing. First, the schema version check rejects older versions it should accept. Against a current "1.4", a card at "0.9" fails, because its minor part 9 is bigger than 4, even though 0.9 is clearly older. The wanted result is that any version at or below the current one passes, and anything newer, or not in "major.minor" form, fails. Second, writing the audit to the index fails when the card has no serial. It should store an empty value instead.

The version check splits both strings on '.', requires exactly two integer parts, and rejects when VersionMajor is greater than CurrentMajor. It then also rejects whenever VersionMinor is greater than CurrentMinor, no matter what the majors are. That compares the minor parts on their own, so "0.9" against "1.4" is turned away. The comment above the check describes this part-by-part rule, so it is wrong as well.

The fix is an ordered comparison. A larger major already returns false. A smaller major should pass. The minor part should only matter when the majors are equal. I could instead compare the numbers as decimals, but that breaks with a two-digit minor such as "1.10", so I'll keep the integer parts and make the minor test depend on VersionMajor == CurrentMajor. I'll rewrite the comment so "1.3" and "0.9" pass, and "1.5", "2.0" and "1.4.1" fail.

In document building, Serial goes straight into a Lucene Field. A null value there probably throws. Elsewhere, a caller used to call GenerateSerial without assigning the result, so null serials can show up. I'll store Serial ?? "". Whoever reads the field back probably needs to treat "" as no serial, and I still need to check that.

Tests should cover the following. Against "1.4": "0.9", "1.3" and "1.4" pass, while "1.5", "2.0" and "1.4.1" fail, and a second case with a two-digit minor. A card with a null Serial should produce a document without throwing and hold an empty Audit.Serial.